Opening the accounting or download settings dialog in the Dibu plug-in goes through a clumsy round of casts. The freshly created dialog work item is stored as a plain WorkItem, then cast back to its concrete workflow type just to read DialogResult. This is noisy and brittle: the intermediate variable hides the real type, and the casts would only fail at runtime if the types drifted. The dialog-opening code should read plainly, with no behaviour change.

Right now, in the switch over DibuSettingsType, each branch calls WorkItem.WorkItems.AddNew with the concrete dialog type (AccountingSettingDialogWorkItem or DownloadSettingDialogWorkItem). It then immediately upcasts the result to WorkItem into a var. It calls Run, and then downcasts the same variable to Workflow.AccountingSettingDialogWorkItem or Workflow.DownloadSettingDialogWorkItem to get DialogResult, before calling Dispose. The round trip exists only because the upcast throws away the type that AddNew already returns. The unqualified names and the Workflow-qualified names probably refer to the same types, though that is worth confirming in the usings.

The fix is to drop the upcast so that var takes the generic type AddNew returns. Then Run, DialogResult and Dispose are all reachable directly and the downcast goes away. I prefer this to explicitly typing the variable as WorkItem and keeping the downcast, because that keeps a runtime cast where the compiler can check the type. Run and Dispose are probably declared on WorkItem, so calls through the concrete type resolve the same, unless the concrete class hides them with new. That needs a quick look.

The ordering has to stay as it is. The existing comment explains that DialogResult is read after Run and before Dispose because the work item is released afterwards. The catalog key strings stay untouched. Nothing else should need to change. A test should still check that each settings type opens its own dialog and that the dialog's result is returned.